The help page's partial class no longer builds. Several of its parts each carry their own XAML-compilation attribute, two parts each declare a parameterless constructor, and the code that sizes the FAQ accordion refers to a collection view that the page's XAML does not declare. Even past that, the FAQ expanders whose templates are empty in the XAML show no answers. The answer labels also read their styles straight from the application dictionary, which fails whenever a key is missing or no application is running. I want the page to compile, every FAQ section to show its answers, and style lookups to tolerate a missing key or a missing application, so the help screen works on device and in tests.

Right now HelpPageContentView is spread over several partial files. More than one of them carries [XamlCompilation(XamlCompilationOptions.Compile)], and that duplicate attribute alone stops the build. One partial also has a bare constructor that only calls InitializeComponent, which clashes with the real constructor here. The constructor sets collectionView.HeightRequest to the summed header heights, but the XAML places no element by that name. LoadDataTemplate, LoadDataTemplate2 and LoadDataTemplate3 style their labels with (Style)Application.Current.Resources[key]. That indexer throws when the key is absent and dereferences null when there is no current application. The ProductDescriptionContentView partials carry the same duplicated attribute.

I'll drop the attribute from every partial rather than keep it on one, so no single file ends up as the arbitrary owner. I'll delete the stray constructor and keep the one here. The accordion list becomes a private CollectionViewFaq field built in code, and the constructor sizes it under that name. The XAML leaves several expanders' ContentTemplate empty, so I'll add WireFaqTemplates, called straight after InitializeComponent. It assigns the general FAQ steps, the three account steps and the price-info label. The account steps are reached as ((Grid)Account.Content).Children[0..2], and PriceInfo.Content is cast to TextContentExpander. Both casts assume the current XAML shape, so if the layout changes they fail at construction, not silently.

For the styles I'll use FindStyle everywhere. It checks the page's own Resources first, then Application.Current?.Resources, and returns null for a missing key or a non-Style value, which leaves the default look. The copy of FindStyle I'm deleting from the other partial was its only definition that I know of. I still need to confirm another definition exists in the class or its base, or put one back, because the new call sites depend on it. The unused PelriRia.Logic.Enums import also goes.

A test should pin down that construction no longer throws. The Android setup test creates the application, runs Forms.Init and Setup.Initialize on the UI thread, then finds the screens marked with MvxActivityPresentation or MvxFragmentPresentation and expects exactly 16 of them. For each screen it constructs the view model through IoCConstruct on the UI thread and asserts the instance has the right type.